The piece forms need an automatic stock entry. When a document line uses pieces that are missing from the warehouse, those pieces should be entered for that line, with their quantity and measurement recorded. If the registration is later cancelled, the entry should be removed again. Without this, stock and the document lines fall out of sync. The behaviour also needs a test so it stays fixed.

The test class already checks order-related cleanup through `caja.Valor` queries. For example, deleting an order must leave no rows in ERP_ORDEN_TRABAJO or ERP_DETALLE_PROCESOS. I want to extend that pattern to the piece regularization flow. `OrdenCN` needs an operation that takes a document line id, a document type, a further integer argument, an article family and code, a measure and a quantity. It creates a purchase-entry row in ERP_PIEZAS_COMPRAS and a regularization row in ERP_PIEZAS_REGULARIZACION keyed by `linea_doc_fk` and `tipoc_doc`. It returns an `ErpPiezasRegularizacion` carrying `ComprasFk` and the article name. A matching removal needs to delete both rows for a list of regularizations. Returning the object matters because the caller needs the purchase id to undo the entry. Re-querying by line would be ambiguous if a line ever had several entries.

The test should establish three things. The quantity of 3 lands on the compras row. The measure of 2500 lands on the regularization row for line 7001 and type 1. `NombreArt` is resolved from the article, "Producto de ejemplo", which is presumably the seeded test product. After the removal call, the compras row is gone and no regularization rows remain for line 7001. I still need to check that the fixture seeds that article under family "01" and code "0001", and that the removal deletes by `ComprasFk`, not only by line.